The first source-preview test spends its opening lines creating a temporary directory, writing a file and building the Roslyn provider before it asks for anything. That setup hides the input and the asked line range. The test should read as source text plus range, then assertions.

Right now The_asked_lines_come_back_with_their_token_kinds makes a temp subdirectory with the "cc-preview-" prefix and writes Order.cs into it. It then constructs a new RoslynSourcePreviewProvider and calls GetAsync with the path, lines 2 to 4 and CancellationToken.None. None of that plumbing is what the test is about. The point is the source text and the range, which get lost in the setup. The other tests in this class probably repeat the same temp-file dance, so I want one place that owns it.

I'll route the call through a PreviewAsync(source, first, last) helper in this class. I still need to confirm the helper exists with that shape and that it writes the text unchanged and still passes CancellationToken.None. The assertions stay as they are: UnavailableReason must be null, the returned line numbers must be exactly 2, 3 and 4, and the token kinds must come back. So the test should pin down the same behaviour it does today, with only the setup moved.